The mobile web API no longer builds against the current CALDARIO.LifeCheck library. Several enum members it uses have been renamed, some data-access methods now take extra parameters, and the name DatabaseDataAccess no longer resolves cleanly. In the faults controller this breaks the lookup data (chassis and event names), photo attachment, fault history entries and the "fault created" notification. The controllers need to compile against the updated library again and behave as before: same chassis and event lists, photos still attached to the fault, history still recorded and notifications still sent.

Today the faults controller builds its lookup payload by calling `new DatabaseDataAccess().EnumerateChassis()` and `ChassisHistoryList.EventNames()` with no arguments. It tags uploaded photos and filters stored documents with `Document.OWNER.Fault`. It writes history with `FaultHistoryAction.FaultUpdated` and looks up the notification with `Notification.NotificationType.FaultCreated`. Each of these matches the library's old surface. Against the current library they probably fail because the enum members now use different spellings (`fault`, `updated`, `fault_created`) and the two enumeration methods now take an argument.

The root cause is the library upgrade, not a bug in the controller logic. So I want the smallest edits that keep the meaning of each call the same. For the enums I switch to the new member names. Before I rely on them, I still need to confirm that `updated` is the plain "fault updated" history action and that `fault_created` is the notification the existing "No 'Fault Created' notification is set up" comment refers to. A near-miss member would compile but quietly change behaviour.

For `EnumerateChassis` and `EventNames` I pass `null`. I expect that to mean "no filter", so every chassis and every historical event name still comes back, and I need to check that in the library. The surrounding code already guards `EventNames` with `?? new List<string>()`, so a null result stays harmless. The de-duplication that keeps the first spelling seen is unaffected.

The name `DatabaseDataAccess` is probably now ambiguous between the two imported namespaces, `CALDARIO.LifeCheck` and `CALDARIO.LifeCheck.Database`. A using alias pinned to `CALDARIO.LifeCheck.Database.DatabaseDataAccess` resolves that once per file. I prefer it to fully qualifying every `new DatabaseDataAccess()` call, which would spread noise through every controller. Dropping one of the namespace imports is not an option because both are still needed for other types.

The same upgrade touches the other controllers, and they need matching edits:
- the alias in each file;
- the extra trailing argument on `GetComponents`, and the full argument list where the single-argument overload by part id was used;
- the new `EnumerateParts` signature, where `FindEventArgs.FINDBY.FIND_ALL` becomes `partnumber`, which needs a check that the search by part number still returns what the endpoint expects;
- `Note.OWNER.component` and `Part.PARTTYPE.opticalfibre`;
- an `(int)` cast on `LifeCheckSettings.LifeCheckSetting.MobileAccessKey` for `GetSetting`;
- `CALDARIO.Common.SuperLightEncrypt.Decrypt` in place of the mobile-specific decrypt.

For each one I should confirm that the default values I pass, mostly `0`, `null` and `false`, keep the old results.

A test should check a few things:
- The project builds.
- The lookup endpoint returns the same sorted chassis list and merged event names as before.
- After a photo upload, the document has owner type fault, the right `ParentId`, and is found by the photo listing, which filters on type, parent id and extension.
- A history row is written after photos are added.
- Creating a fault still finds and sends the configured notification, and sends nothing when none is set up.